Obstacle and trigger geometry in the generated scenes does not match where things appear to be. The objects for a gap ("LIMBO") and a fan base sit at the block's origin, with only their colliders pushed out to the gap. Anything that reads their position, including tests that follow the gap as it scrolls, sees the wrong place. The ball's trigger volume is a cube, so it can catch obstacles in a neighbouring lane, such as a hydrant one lane over. The smashed-ice piece of the ice wall should sit exactly on its wall. Each object should sit where it appears, and the ball should hit only what is in its own lane.

Right now `Hole` makes a bare object with `Obj` at the block origin. It then attaches a box whose center is offset to (0, -0.5, (from+to)/2). The collider is in the right place, but the hole's transform is not. That is why the fan is placed at local (0, 0, 10) under the fan base to reach the gap, and why a test watching LIMBO waits for its position to fall below -3 rather than relating it to the gap itself. I want the hole's transform to be the gap. So I'll build it with `Solid`, positioned at the gap center with the gap's size, the same way walls are built. I'll then zero the `BoxCollider` center. `Solid` probably applies a center offset suited to upright walls, and a flat hole below the floor should not have one. This also means other code no longer has to re-derive the gap position from `from` and `to`.

Once the hole is at the gap center, children should be placed relative to it. The fan moves from (0, 0, 10) to (0, 0.5f, 0), which puts it on top of the half-height slab. Any test that follows LIMBO's z needs a new threshold: the transform now reports the gap center, not the block origin. I'll set the wall-crossing test to wait for z < 7. It also helps to check other users of `Hole` or of LIMBO/fan_base positions across the project.

For the ice wall, I'll pin `smashedICE` to the wall's local origin rather than rely on whatever position `Add` gives it. That way the broken mesh replaces the intact one in the same spot.

The ball's trigger is an 0.8 cube. Its corners reach farther sideways than the ball does, which probably explains contacts with obstacles in the next lane. A `SphereCollider` of radius 0.4 matches the ball's width and has no corners. I'll keep it a trigger. A test should load path_hydrant and swipe one lane away, then check the match survives a few seconds. It should then swipe back and check the match ends with the sphere in `SphereState.Crunching`. The existing gap and fan fall tests should still pass with the moved colliders.